The mini dungeon doesn't work on the client. When the server answers mini dungeon requests, nothing happens: the client never enters the dungeon, never leaves it, and never updates its ticket state. Players should be able to open the entry popup from the main interface, spend a ticket to enter, exit back to the field, and be stopped from entering again once the day's ticket is gone.

Each mini dungeon receive handler returns a `Code` that the dispatcher probably uses to route server packets to it. Those codes are wrong. Every getter has a decimal comment such as 268,636,674, which is 0x10031202, but the getter returns 0x10055A02. The other three handlers have the same mismatch at 675, 676 and 677. Server messages carrying the commented values therefore land on no handler, and the client stays frozen. The comments match what the rest of the protocol expects, so I correct the hex values and leave the comments alone. I keep each low byte (02, 03, 04, 05) tied to its own handler.

Fixing the codes is not enough on its own. The main interface's mini dungeon menu button and the in-dungeon exit button also need handlers so the flow can start. A test should tap through the whole round trip. It should check that the remaining ticket count drops, that the world becomes MiniDungeon01 with the dungeon screen open, and that exit returns to Field01. A second entry attempt should produce no further enter on the server side.